When a Spark sat.xml is read, each satellite's motor setting and satellite type are lost. The satellite dialog cannot show the real motor (for example USALS), and rewriting sat.xml fails to keep them. Both values should survive a read and write round trip.

The Spark reader fills a tb_sp_sat row from the attributes it has parsed. It maps k22, lnb, power and the other settings to indices with FindIndex over the v_*_SP tables. It never sets motor or sat_type, so those fields keep their defaults. The new frmSatelliteSP binds cbMotor and a motor column through v_MOTOR_SP(riga.motor). WriteSatXML probably writes both attributes back from the row. As things stand, a satellite declared USALS would show and be saved with the default. I'll map them the same way as the other settings, with FindIndex(v_MOTOR_SP, w_motor) and FindIndex(v_SAT_TYPE_SP, w_satType). This keeps the numeric index that the dialog and writer expect.

I still need to check that w_motor and w_satType are read from the attributes earlier in the loop. I also need to check that v_SAT_TYPE_SP exists in InizializzaHash. The dialog test should pin this down: Astra 19.2E shows USALS in the dialog and keeps motor "USALS" in the written file. Hot Bird 13E should keep sat_type "S2".